In the match room, signing up successfully does not update the sign-up button. It keeps reading "报名比赛" until the player closes and reopens the room, and only then shows "参与比赛". The label should switch as soon as the sign-up succeeds, so players can join the match directly without reopening the panel.

The room test shows the current behaviour. It runs a sign-up and withdraw sequence that ends with "报名比赛成功！". The label still reads "报名比赛" at that point. The test then has to call UIManage.OnOffMatchRoom, reopen panel 105 and wait until the label becomes "参与比赛". So the label is probably refreshed only when the room is built, not when the sign-up success reply arrives. The fix belongs in the MatchRoomUI handler for that reply: it should set SignUpLabel to "参与比赛" right away. Reopening the room should not be the way it changes.

Once the label changes immediately, widget 2 probably turns into the "participate" action as soon as sign-up succeeds. The later click on widget 2 leads to Table, which suggests this. That means withdraw-after-sign-up can no longer be checked with the same clicks. I reorder the test: first withdraw while not signed up ("未申请比赛，不能退赛！"), then sign up, then a duplicate sign-up. Next it asserts "参与比赛" with no reopen. Last it clicks widget 2 to reach the table and checks that the fee left 19000 gold.